The DoOnEveryUpdate extension on MonoBehaviour hands back a Coroutine handle that callers probably never keep or stop. The helper should be a plain fire-and-forget call with no return value. Its timing should stay as documented: elapsed seconds every frame, starting at 0, then onComplete.

Right now DoOnEveryUpdate starts the EveryUpdate iterator on the given behaviour and returns the Coroutine from StartCoroutine. As far as I expect, nobody holds on to that handle. Returning it suggests callers can cancel the animation mid-way, but the helper is not designed around that: onComplete only fires when the loop finishes. So I want the signature to be void and to just start the coroutine. I am not touching EveryUpdate or the doc comment's promise about calling onUpdate with 0 first and then onComplete.

The risk is at the call sites. Any caller that assigns the result, passes it to StopCoroutine, yields on it, or uses it as the body of an expression-bodied member returning Coroutine will stop compiling. I still need to search the project for each use and confirm none of them relies on the handle. A test should start the helper on a behaviour over a short duration. It should check that the first onUpdate gets 0, that later values rise while under duration, and that onComplete runs once at the end. It should also check that the call now returns nothing.